In the Epos fireball-throwing code, the local variable that holds the fireball being launched is named `component`. That name says nothing about what the variable is, which makes the throw logic harder to read and maintain. It should get a descriptive name. Behavior must stay exactly the same: which fireball is picked, where it starts and lands, and the speeds set for the wing attacks.

The projectile-request branch declares an `EposFireball` local called `component`. It is filled from either `GetGiantFireball()` or `GetHellHoundFireball()`, depending on whether the current attack move's name contains "giant". The same variable is then activated, thrown from `startTr` toward `targetPos`, and given a `currentSpeed` of 20.7f or 15f for the "wingFireballFast" and "wingFireball" moves. The name only repeats the kind of value `GetComponent` returns, not its role. Since the class already uses names like `fireball_target_center`, `fireball` reads naturally and fits.

This is a pure rename inside one method, so every use of `component` in that block has to change together: the two assignments, the `SetActive` call, the `Throw` call and both speed assignments. I keep the order of the "wingFireballFast" check before "wingFireball", because the shorter string is also a substring of the longer one. There is no behavior to test beyond the project still compiling. A quick play-through of a giant and a wing fireball attack would confirm nothing shifted.